File types for chat messages and transfer records are defined twice: once in the application's Func helpers and once in the chat panel's ResourceTool. The stored FileType strings are compared against both. This can drift, so a folder, picture or video might be misclassified. The app should use the chat panel's single definition everywhere, with the same behaviour.

In this chat record list, each RecordFileInfo's FileType string is compared against Func.FileType members. The wjj check builds the folder-style ChatListItem11. The video check sets ContentType to VideoMessage and the pic check sets ImageFileMessage. Other panels, the upload tasks and the transfer-state updates do the same comparisons. So the meaning of a stored type string hangs on an enum that duplicates _ChatPanel.ResourceTool.FileType. I want one source of truth, so I point every comparison at _ChatPanel.ResourceTool.FileType. Keeping Func.FileType as a mirror, or mapping one enum onto the other, would keep the duplication I'm trying to remove.

The key edge case is that records already saved hold strings produced by Func.FileType.ToString(). The member names in ResourceTool must match exactly, at least wjj, pic and video, or old folders and media would fall through to the plain-file path. Func's file-icon helper, which looks up resources by type name, should also move to the shared enum. Remaining references to Func.FileType elsewhere still need a look. A test should pin down that records typed "wjj", "video" and "pic" still produce a folder item, VideoMessage and ImageFileMessage.